The local variables in GetRamSize use PascalCase (TotalMemory), unlike the camelCase locals elsewhere in the code, so they read like properties or fields. Locals should follow the usual camelCase convention so the code is consistent and easier to read, with no change in behaviour.

GetRamSize walks the Win32_PhysicalMemory instances. For each module it converts Capacity to gigabytes, rounds it to one decimal place, and adds it to a local named TotalMemory. It then returns that sum with "GB" appended. The only problem is the name. A PascalCase local looks like a member of the class, and the other locals in the method (cimobject, moc, mo) are lower case. This is part of a wider naming cleanup in other files, such as specialRed becoming specialRecord and ContextType becoming ContentType.

I will rename the local to totalMemory and leave everything else alone. The per-module rounding, the integer divisions on the parsed Int64 before the final division by 1024.0, and the string concatenation all stay as they are, so the output is identical. The variable is local, so no callers need to change. There is nothing new to test. Any existing check on the "GB" string should pass unchanged.